Structural analysis gives a link and its reverse the same identity. A link from A to B and one from B to A end up with identical IDs, so the two directions cannot be told apart in the load path. The analysis service also no longer builds, because the structural model now uses new names for member roles and for the finding's fix-text parameter. I need order-aware identities and the service building again against the current model.

StableGuid starts by XOR-folding the UTF-8 scope bytes into 16 bytes. It then XORs every identifier's bytes into the same offsets. XOR is commutative, so the order of the ids makes no difference: StableGuid(scope, a, b) and StableGuid(scope, b, a) give the same value. Two equal ids cancel out, leaving only the scope. Any identifier built from more than one id, probably the load-path connections between supported and supporting elements, therefore cannot encode direction. I will keep the cheap, deterministic XOR fold and rotate each id by its position, writing byte offset into (offset + index) modulo the array length. Switching to a hash-based name GUID would be a larger change than I need. With the rotation the first id lands exactly where it does now, so single-id results keep their current values. Only multi-id results change, and anything persisted from them will differ. An equal pair at positions 0 and 1 no longer simply cancels. The rotation is a single byte, so this is not a strong guarantee against every collision, only against swapped order. I will update the doc comment to say so.

The rest is catching up with the renamed model. The non-bearing check now compares against StructuralMemberRole.NonBearingPartition, and the empty-level finding passes recommendation instead of suggestedFix. Nothing else in that finding changes. A test should check that a floor supported by a wall produces one connection from the floor node to the wall node. It should also check that reversing a pair yields a different connection id, and that non-bearing partitions produce no node.